In CheckMakeAble, the result variable is called `flag`, which does not say what it means. Give it a name that reads as "can this item be made" so the method's parts-sufficiency logic is easier to follow and review. Behaviour must stay exactly the same.

CheckMakeAble takes a COMPLETE_ITEM_INFO, builds a dictionary from info.partsInfo, and then walks the required parts. For each one it compares motherCard_cnt against pair.Value. If the count is at least the requirement, the local is set true. Otherwise it is set false and the loop breaks. The local starts false, so an item with no parts returns false, which matches the existing comment. The only problem is that the local is named `flag`. A reader has to trace every assignment to learn that it means "enough parts to make this".

I will rename it to `canMake` at its declaration, at both assignments inside the loop, and at the return. That is a pure rename: every comparison, the break, and the false initial value stay as they are. I am not restructuring into early returns, because the goal is readability with no risk to behaviour. Since the variable is local, nothing outside the method needs to change. Existing tests, if any, should still pass.